Several test classes each carry their own copy of two helpers: one that holds keys down for a number of frames and then releases them, and one that runs frames until a condition holds, up to a limit, then asserts it. The copies drift in names and defaults. They should live in one place, the shared Game test helper, so every test drives input and waits the same way.

Right now EffectTests has a private Drive that sets the keys, runs scene.Frames and clears the keys. BallAndFlagTests has a private Until that loops up to a limit, calling an optional player action before each frame, and then asserts the condition. GambleAndInputTests has a Frames helper that does the same wait without the player action and defaults its maximum to 4000. The static Game class already holds shared setup such as Choose, so I'm adding Hold and Until there. Until keeps the optional player callback because the ball tests need it to steer each frame.

Until takes the limit as a required argument, so the GambleAndInputTests calls that relied on the 4000 default now pass 4000 themselves. The wait keeps the same order: it checks done before each frame, then asserts done() after the loop, so a condition that never becomes true still fails the test instead of passing quietly. Hold releases keys only after all the frames have run. The private copies get deleted, and their call sites switch to Game.Hold and Game.Until. BallAndFlagTests probably still has a small key-holding helper of its own, which needs a look.